Under Mono's X11 driver, clicking in the 3D view does not always pick what the window shows at that spot. The drawn image is shifted against the coordinates used for picking, so clicks near a model's edge pick the wrong thing or nothing. A click should pick exactly the model displayed under the cursor, on every platform. The test should catch any such offset.

Right now the form is its own GL surface. It sets Opaque, AllPaintingInWmPaint and UserPaint on itself and builds the RenderingContext from this. Picking works in client coordinates. Under Mono's X11 driver the form's native window also spans the border and title bar, so GL draws into a larger area than the client rectangle, and the image lands offset from where picking expects it. I could subtract a border offset in picking, but that is platform-specific guesswork. It is cleaner to give GL a child control docked to fill the form, whose own window is exactly the client area. That control takes the opaque styles and the RenderingContext. Its Paint and mouse events forward to the form's OnPaint and OnMouse* handlers, and OnResize, OnMouseMove and OnMouseWheel invalidate the view instead of the form. Because the view fills the client area from the origin, its event coordinates should equal client coordinates, and Camera.SetAspect(ClientSize) stays correct.

The current test clicks the box's projected origin and then (2,2). A sizeable offset can still leave the origin inside the box, so it misses the bug. I'll have the test scan the screenshot in the origin's column for the box's top and bottom rows against the background colour read at (2,2). It then clicks two pixels above the bottom edge, which must pick "Box", and four pixels above the top, which must pick nothing. A vertical shift from the title bar breaks at least one of these clicks.